The all-attack aura ability keeps the matching team gemstone in a local called `a`. That name says nothing, and the condition that decides whether the bonus applies is hard to read because of it. Give the variable a descriptive name without changing how the aura behaves.

In `Executive`, the code casts the unit to a `Gemstone` and searches `GemstoneController.gc.totalSumgemstone` for the first entry with the same `ID` and the same `floor.ID`. The result goes into `a`. The bonus is applied only when `a` is truthy, `bounsTime - wartime` is still positive, and `HeadlinesAds.headlinesAds.isAttackAds` is set. With a one-letter name, a reader has to go back to the lookup to learn what the check means. I'm renaming it to `teamGem`, because it is the gemstone found in the team list for this floor.

This is only a rename. The lookup, the Unity-object truthiness check, and the time and ad conditions stay exactly as they are, so no test should see any difference. It still makes sense to confirm that the bonus applies within the time window and stops once it runs out. The same pass also renames `tempNumber` to `roll` in Stun and Spells, and `help` to `modeText` in AttackModePanel.